The graph editor cannot yet edit one graph of a configuration by choosing among the configuration's parameters. It should list every parameter in the configuration once. Each entry should show whether it is on the graph being edited, and tapping an entry should put it on that graph or take it off. The view model also needs to build against the current resource strings, dialog service and graph item view model, and the app must be able to resolve it from its services. Without this, users cannot rearrange which parameters a graph shows.

Today the edit-graph view model starts from a GraphConfiguration built with a sort order, an empty name and orange. It only manages its own graphItems collection. Nothing lets a caller give it an existing configuration and a graph number, so it has no idea which graph it is editing or what else the configuration holds. The confirm-delete and replace-PID commands depend on calls that no longer match the surrounding code. They use DisplayConfirmationAsync with a default response, the item's FormalName, loggableItemSupportService.SelectPidAsync and CreateLoggableItemFromPIDAsync, and they assign through a Value property on the item. GraphItemViewModel now exposes DisplayName (the label, else the PID name), GraphNumber and a Selected flag. It also has a static Create that takes no dialog service.

I'll add a way to hand the view model a configuration and a graph number. It rebuilds a list of available items from configuration.GraphItems, taking one per PidName. Each entry is marked Selected when the chosen graph already has an item with that PidName. A relay command flips Selected and rewrites that graph's entry in graphConfiguration.Graphs with a `with` expression. On selection it appends the view model's GraphItem. On deselection it filters out every item with that PidName. I key everything on PidName, not reference equality, because the same PID can sit on several graphs as separate GraphItem instances. The selection state has to agree with what deselection removes. Rebuilding the whole list on each call, rather than patching it, keeps the list from holding entries left over from an earlier configuration.

There are some edge cases. When a PID appears more than once, only the first occurrence is listed. That instance is the one appended when the user selects it, so its colour and scaling come along. A graph number outside Graphs will throw, so callers must pass a valid index. Selecting twice cannot duplicate anything, because the command toggles. The private EntityName is added so the error-service calls have something to resolve. The default GraphConfiguration constructor replaces the explicit one.

For the replace-PID command I switch to dialogService.DisplayLoggableItemSelector. A PID counts only when the result says ShouldApplyChanges and carries a SelectedItem. What the boolean and the `_ => false` filter mean there probably needs a look. The new item is built directly as a GraphItem with RGraphColor.Red instead of going through the loggable-item service. The row is then replaced by its index in graphItems rather than through Value. It keeps the old item's GraphNumber, as the existing comment requires. If the item is somehow not in graphItems, IndexOf returns -1 and the assignment throws, so that is worth guarding or at least testing.

The delete confirmation moves to DisplayYesNoAlert and shows DisplayName. The existing comment says dismissing the dialog keeps the item. I still need to confirm that DisplayYesNoAlert returns false when dismissed, otherwise that promise breaks. The resources import moves to WelmeBex.Resources.Resx. The view model is also registered as transient in AppBuilderExtensions so pages can resolve it. The calls GraphItemViewModel makes to its base, AxisScalingViewModel and ColorSelectorViewModel constructors change with it, and GraphItemViewModel and AxisScalingViewModel gain getters for binding.

Tests should pin down several things. Loading a configuration with a PID on two graphs should give one available entry per PidName, with Selected true exactly for those on the edited graph. Toggling an unselected entry should add it to that graph only and leave the other graphs unchanged. Toggling it back should remove every item with that PidName. Replacing a row's PID should keep its position and graph number. Cancelling the selector should leave the row as it was.